In ScaleListPage, several names are hard to read. The constructor parameter is misspelled as "syllablusId". The local variables in the ListView selection handler and the MenuItem click handler are called "x" and "o", which say nothing about what they hold. Give them clear, correctly spelled names so the page is easier to read and maintain. Behaviour must stay exactly the same.

The constructor takes an optional int, default -1, and loads a syllabus through DB.SyllabusById only when the value is zero or more. The parameter is spelled "syllablusId", a typo of "syllabus". In the selection handler, the sender cast to ListView is held in "x", and its SelectedItem is cleared so that tapping the same scale again raises ItemSelected. In the menu click handler, the CommandParameter cast to SyllabusScale is held in "o", and it is then passed to CanExecute and Execute on ItemDeletedCommand. I will rename these to syllabusId, listView and scale. Each rename stays inside one method, so the logic, the null checks and the comparison with zero do not change.

One thing to check is that a constructor parameter name is part of the public surface. Any caller that passes it by name, as in syllablusId: 3, would stop compiling. Callers that pass it by position are not affected. I should search the project for named-argument uses and for XAML that might refer to it before I rename it. I will keep the existing comments, including the one about negative ids, because they still describe the behaviour. No test should need to change. Any existing test that builds the page with a negative id or a valid id, or deletes a scale through the bound command, should pass as before.